The service building vehicle selector has no test coverage. When a player opens the selector on a public-transport depot and picks a vehicle from the list, the building should end up with that vehicle as its selected one. The choice is applied through the simulation rather than directly, so a regression could go unnoticed in the UI. I want a test that drives the real panel the way a player would: open the list, click an entry, let the simulation process the change, then confirm the building reports the chosen vehicle.

The selector works by clicking the "VehicleSelector" button, which fills "VehicleSelectorScrollablePanel" under the panel's m_Root with one item per eligible vehicle, each built from the "VehicleTemplate" button. Clicking an item asks the BuildingManager to assign the selected service-building vehicle. That assignment is queued as a simulation action, so the building's state is not updated at the moment of the click. The test has to build enough of the world for this to work: a SimulationManager and a BuildingManager, a placed building whose AI is a PlayerBuildingAI, and a set of VehicleInfo prefabs that match the building's class and vehicle type.

For the building I'll define a small DepotAI subclass of PlayerBuildingAI that overrides GetVehicleType to return Car. The selector probably filters prefabs by that type. I'll register two vans, each with a CarTrailerAI, the depot's m_class, an empty thumbnail, and a generated info with unit size, since the list item probably reads the size and thumbnail when it lays itself out. The prefabs go in through PrefabCollection.InitializePrefabs and get destroyed on dispose, and the VehicleInfoGen instances are cleaned up the same way.

The list should have three children: probably one default or "random" entry followed by the two vans. So I'll check that the count is 3 and click index 2, which should select the second van. Clicking the last entry instead of the first van means the test can't pass just because vehicles[0] happens to be a fallback choice. Waiting on one empty AddAction might not be enough if the click schedules a follow-up action, so I'll wait on two in a row before reading GetSelectedVehicle(id). Because actions run in order, that should drain whatever the click queued.

The test should pin down that exactly vehicles[1] is returned, checked with Assert.Same, by way of the building's own AI. That proves the selection went through the simulation and was stored on the right building id. The selection is global manager state, so on dispose I'll reset it with AssignSelectedServiceBuildingVehicle(id, -1) to keep it from leaking into other tests. The m_Root panel and the VehicleSelectorPanel both need the scene atlas assigned, or building their sprites would probably fail.